The connect-link melee skill breaks when a mob has no hit-point transform (`shouJiTran` is unset). Either the chain effect's spawn or its next hop fails, so the skill cannot bounce between such units. The link should still spawn and travel, falling back to the mob's own position.

Right now, when the flight continues from the last hit unit, `startPos` is read straight from `battleLastUnit.mob.shouJiTran.position`. When the next target is picked, `target` is taken from `battleUnit.mob.shouJiTran`. Some mobs probably have no hit-point transform assigned. In the first spot that means a null reference when reading `.position`, so the throw object is never instantiated. In the second spot a null `target` is handed on to whatever uses it later in the flight setup.

The simplest fix is to fall back to the mob's own `transform` wherever `shouJiTran` is null. The code already uses `battleUnit.mob.tr` for `LookAt`, so the mob's root is a reasonable anchor, though the effect will appear at the unit's origin rather than its chest. I'm keeping the check local to these two reads and not changing the mob class.

I still need to check whether `shouJiTran` is read elsewhere in this skill. A test should cast a chain across a mob that lacks `shouJiTran` and confirm the effect spawns from, and flies toward, that mob.